The class dropdown filter on this page checks for the roles Rol.Yonetici and Rol.Rehber. The role set now uses different names for the school administrator and guidance counsellor roles. The filter should recognise the current roles, so that administrators and counsellors still get their class list.

FillSinif only loads classes through SinifDAL().find_forSearch for the current school year when the user is in one of five roles: ENTEGRASYON, Yonetici, Ogretmen, Rehber or StratejiGelistirmeExpert. Otherwise ds stays null before the combo is cleared. Rol.Yonetici and Rol.Rehber are names the role set no longer uses. Sibling pages map the school administrator to Rol.Okul_Yoneticisi and the guidance role to Rol.PDR_Uzmani, so I swap those two and keep the other three checks as they are. That includes StratejiGelistirmeExpert, which the nearly identical FillSinif elsewhere does not have.

I keep the string comparison through ToString() rather than switching to an overload that takes a Rol, because that is how this page already checks roles. I add short "was" comments so the mapping can be traced. A test should confirm that users in Okul_Yoneticisi or PDR_Uzmani get class rows, and that users in none of the five roles get none.